The level-loading code copies each level's integer default layer heights into a float array, and every copy carries a redundant explicit cast, such as (float)(bp.aiLayerDefaultHeight[i]) or (float)0 and (int)400 on literals. The casts add noise across many nearly identical level definitions and make a simple int-to-float copy look as if it needs special care. The code should read plainly and do exactly what it does now. The layer heights stored for every level must stay the same, so this is a readability cleanup with no change in behaviour.

Each level setup in this file builds a float array, adummy, the same length as bp.aiLayerDefaultHeight. It fills the array in a loop and assigns it to afCurrentHeightLayers. The loop wraps each int element in an explicit (float) cast. In several setups the defaults are the literal pair 0 and 400, so the values being converted are small whole numbers. Nothing is wrong functionally. The cast just states something the language already does: an implicit conversion from int to float exists, so the assignment compiles and yields the same value either way.

I want to drop the cast and not, say, declare afCurrentHeightLayers as int[] or factor the copy into a shared helper. The float type is probably relied on elsewhere, and the same loop shape repeats in the other level files. A helper would be a larger refactor than this pass calls for. Removing only the cast keeps each block's structure and keeps the ordering comments accurate. That ordering matters, because in some setups the heights are set before the LoadCollidersFromFile calls and in others after them.

Precision is the one edge case. Converting int to float loses exactness only for magnitudes beyond 2^24. The literals in the setups I'm touching are 0 and 400, and the first block's values come from bp.aiLayerDefaultHeight, which presumably holds similarly small heights. So the implicit and explicit conversions give identical results. The same cleanup applies to the sibling level files, including literal arrays like new float[2] { (float)0, (float)400 } and new int[] { (int)0, (int)(0 + 40) }. A test, if one is added, should check that afCurrentHeightLayers after loading a level equals the int defaults element by element, for example 0f and 400f.